The language is being renamed from ZendaRo to XJEase, but the compiler's parser still sits in the MELMELIA.ZendaRo.Compilation namespace and carries ZendaRo-based type names. Everything in it should use the XJEase name, so the codebase matches the language and other code can reference it consistently.

This file is one part of the partial class ZendaRoParser. It holds lemon-generated members such as yy_parse_failed and Parse, and Parse takes a ZendaRoToken as its major token. The other parts of the class are moving to the namespace MELMELIA.XJEase.Compilation and are becoming partial class XJEaseParser. If this file stays behind, it declares a separate class in a separate namespace, and the parser does not build. So I rename the namespace, the class, and the parameter type of Parse together. Inside Parse, the token is still cast to int as before.

The generator attributes keep their "lemon" and "1.0-melmelia17" values. Because this code is generated, the grammar template or generator settings probably need the same rename, or regenerating will bring the old names back. That still needs a look. The token enum has to become XJEaseToken wherever it is declared. The main check is that the whole solution compiles with no ZendaRo references left, and that existing parser tests pass once they are updated to the new names.